The salesman daily HQ/company sales report fails when it is run without choosing a company, for example with only a date range and "all" headquarters. It should still load and show each salesman's daily rows. That is the most common way the report is used.

The report builds one dictionary of amounts per day row, and one of totals per salesman, keyed by company name. It then loops over each day's items and adds into dayRow.CompanyAmounts[item.CompanyName] and salesmanVm.Totals[item.CompanyName]. If a sale belongs to a company that is not one of the report's columns, that indexer throws a KeyNotFoundException. That probably happens when no company is picked, so the request errors instead of returning the page. I could add the missing key on the fly, but that would give a row more cells than the header has. So I skip items whose company is not a column. Totals is probably seeded from the same company list, so one ContainsKey check on the day row should cover both. I still need to confirm that.

The existing screen test already checks a filtered run. I'll extend it to post only FromDate, ToDate and HqtrId "0". It should expect 200 OK, Ravi Kumar's h3 heading, and a row for yesterday's date in "dd MMM yyyy" format. That proves the day rows still render.